The self-tests for updates, the preview and the About box pass too easily. The update test only checks that a bad package throws and the stage ends up empty. It would still pass if the wrong check did the refusing, for example an unsigned FMS.exe caught by the hash check. The preview test only checks that a portrait image exists, not that the record's data is drawn on it. The About test compares against the same value the window displays, so it cannot catch a wrong version. Each test should prove what it claims.

Today the update-package loop builds three archives: one with a wrong sha256, one whose entry is named Other.exe instead of FMS.exe, and one with an unsigned FMS.exe (the test assembly itself). It calls UpdateInstaller.ExtractVerified and catches any exception as a refusal, then runs CleanupStage. The assertion is only that something threw and that the stage directory has no files left. That cannot tell the three refusals apart. If the hash comparison broke so that every archive failed with some other error, or if the content check were skipped and the signature check happened to reject Other.exe's absence, the test would stay green.

I want each case tied to the check that is meant to refuse it. The hash and content checks should refuse before anything is extracted, so for those two I check three things: no next.exe was extracted to the stage, the exception is an InvalidDataException, and its message begins with the prefix I expect, "Контрольная сумма" for the hash case and "Неверное содержимое" for the missing-FMS.exe case. The unsigned case should fail only after extraction. The extracted file is probably staged as next.exe, so I record whether it exists inside the catch, before CleanupStage runs, and require that it does. I could assert on exception types alone, but the hash and content checks probably both throw InvalidDataException, so only the message prefix separates them. I still need to confirm that the installer's messages really start with those words and that next.exe is the name it extracts to. The existing check that the stage is empty afterward stays, so cleanup is still covered in every case.

For the preview, an image taller than it is wide says nothing about content. A blank form would pass. I take the Surname field's first box from Model.Fields and scale it by the image width over FormRenderer.Width. Then I look inside it, inset by 2 units on each side so the cell's own border lines don't count, for any pixel with brightness under 0.5. Sample() fills Surname, so dark pixels there mean the record's text was rendered at the right place. Scanning the whole page would also pick up printed labels and grid lines, which is why I limit the scan to the cell. GetPixel is slow, but one cell is small. The edge to watch is rounding. The loop bounds mix an int start with a float end, which stays inside the bitmap as long as the box lies within the page.

The About check currently compares the label to "Версия " plus UpdateService.DisplayVersion, which is the same value the window probably reads. If DisplayVersion were wrong, both sides would agree. I compare against the literal "Версия 1.0.0" instead, so the test pins the version this build actually ships with. That means the test has to be updated on each version bump, which is the intended cost.

Nothing outside this test file needs to change. Short comments explain the refusal order and the ink check, so a later reader knows why the unsigned case expects extraction.